The UI manager has no way to show a toast from its data, and pop-ups it opens never get their full setup. A queued toast should use the right prefab for its type (error, actionable or default), take its place in the stack, and push out anything beyond the visible limit. Only one error toast should be visible: a new one replaces the old one instead of stacking. Text-input, actionable and patch-notes pop-ups should come up with localized text, input focus and the screen blocker in place, like other pop-ups.

Right now the pop-up branch of the manager only calls `Configure` with the data on each spawned pop-up. The pop-up base class's `Setup` is what localizes the title and message, takes input focus and raises the screen blocker, so these pop-ups probably come up with raw text, no focus and no blocker. I'll switch all three cases to await `Setup`, passing in `_screenBlocker`, `_inputSystem`, `_focusManager` and `_logger`. Some pop-ups, like patch notes, may have no title or message, so the base needs to skip localizing a null `Title` or `Message`. While I'm in there, the base gets a task that completes on close, so callers can wait for a pop-up to be dismissed.

For toasts I'll add one entry point that takes any `IToastData`. It picks `errorToastSeed`, `actionableToastSeed` or `defaultToastSeed` from `data.Type`, spawns at `GetToastIndex(data)`, calls `Setup`, then `DeactivateOverflowToasts`, and fires `QueuedToast`. To keep a single error toast, I store it in `_errorToast` and dismiss the previous one first. That only works if `Toast.Dismiss` actually removes the toast. Today it just disables the button, so it also has to call `Destroy`.

One edge case needs a look. Destruction happens at the end of the frame, so the old error toast may still sit in the stack when the new one's index and overflow are worked out in the same call. Tests should check that two error toasts in a row leave one visible, that toasts past the limit are deactivated, that `QueuedToast` fires once per call, and that each pop-up type shows localized text with the blocker up.